Some stored field values are null, for example optional fields that were never filled in, so the edit form receives null for them. The field edit view model types its value as non-null string, which misstates reality and produces nullable warnings. It should accept null values honestly.

FieldEditViewModel takes a FieldDefinitionDto and a value, and keeps that value as Original and as the editable Value backing field. Both are typed as non-nullable string. Yet the doc comment already says null and empty count as equal, so clearing a field that loaded as null is not a change. The code clearly expects null originals, but the types deny them. Callers passing a null from the DTO, or a text box writing null back, probably get nullable warnings or need a misleading null-forgiving operator.

I want the types to match reality: the constructor parameter, Original, and _value become string?. I don't want to coerce null to empty on entry, because keeping Original as loaded lets the save path tell "was null" apart. The IsChanged comparison has to keep treating null and empty as equal. Callers that read Value or Original need a look for new warnings. A test should check that a null original with Value cleared to empty or left null is not a change, and that any non-empty edit is a change.